Four nearly identical methods that draw the manifold lead-out tubing (two for right-way runs, two for left-way runs) keep the number of circuit leads they draw in a local variable called `ex`. The name says nothing about what it holds, so anyone reading or changing the tubing layout has to work out what it means each time. Its value comes from halving `numOfCircuits`, with an extra `(double)` cast on the literal 2 that adds noise. Please make these spots readable with a name that says what the value is. The drawn output must stay exactly the same.

Each of the four methods starts the same way. It sets up a two-element `location` array and three `PointF` corners. It then picks a count: if `style` is the method's "Alt" variant (`RunRightWayAlt` in two of them, `RunLeftWayAlt` in the other two), it takes `Math.Ceiling` of `numOfCircuits` divided by two. Otherwise it takes `Math.Floor` of the same division. Then it computes the start location from `areaGridLocation`, `manifoldLocation` and `tubeSpacing`, and loops that many times, switching on `manifoldDirection` to place each lead. So the count is how many leads this side of the manifold gets. With an odd number of circuits, the Alt style gives this side the extra one.

Nothing is broken here. The problem is readability. `ex` is an unclear name, and it sits next to a ceiling/floor split whose purpose already takes some thought. I want a name that says "number of leads drawn on this side", so the loop bound reads as what it is.

I'll rename the variable in place in all four methods and drop the `(double)` cast on the divisor. The four methods clearly beg for a shared helper that returns the count from `style`, the Alt value to compare against, and `numOfCircuits`. That would be a larger structural change, though, and the Alt value differs between the right and left pairs. I'll keep this to a rename and a simpler expression so it is easy to verify, and leave consolidation for separate work.

The cast is the one spot where a wrong edit could change behaviour. Dropping the cast on the divisor is fine only because the numerator is still cast to double. Double divided by the integer literal 2 promotes the 2 and stays floating-point division, so `Ceiling` and `Floor` get the same fractional value as before. If I removed the numerator cast by mistake, integer division would truncate first, and `Ceiling` would return the floor for odd counts. That would take a lead away from the Alt side. I'll keep the numerator cast. For zero circuits, both branches still give zero, and the loop body doesn't run.

The variable is local to each method, so nothing outside these bodies refers to it. I still need to check that `ex` isn't used later inside any of the four loop bodies. The name is short enough that it could appear in code I'm not touching, and any such use has to be renamed too or the build fails. I'll also make sure the new name doesn't collide with an existing local or field in those methods.

A test should pin down the count for each style and parity. With five circuits, the Alt style should give three leads and the non-Alt style two. With four circuits, both should give two. With one circuit, the Alt style gives one and the other gives zero. Better still, comparing the drawn tubing points for a sample manifold in each direction, before and after the rename, confirms the output is unchanged.